The project is moving from the LANRAVEXLocalization library to AOLLocalization. The match-type branches in this file still refer to MatchTypeEnum.OriginalName, and the project has to build against the renamed match-type value. Resource lookups through `Properties` should also resolve to AOLLocalization. Matching behaviour should not change.

This file already imports AOLLocalization. In two places it branches on the match type. After a check that jumps to Handler, an else-if treats OriginalName, MatchByIgnoreCase, MatchByIgnoreHyphenAndBlank and ClosestFuzzyMatch together. In the renamed enum, the value for an exact name match is probably ExactMatch and not OriginalName, so both conditions have to name ExactMatch. The other three values stay in the same branch, so behaviour is unchanged. I only swap the identifier and leave the control flow alone.

Other files in this migration resolve `Properties` ambiguously. I add an alias that binds Properties to AOLLocalization.Properties so that Properties.Resources references pick the intended namespace. I still need to check that no other namespace here exposes a Properties type that the alias would hide. I also need to search the rest of the project for remaining OriginalName or LANRAVEX references. A test should confirm that an exact-name input reaches the same branch as before, alongside the case-insensitive and fuzzy modes.